After login the screen permissions a user can open come only from the user record. Any screen set a manager configures for a role in a branch is ignored. Login should return the user together with the screens they may open: those saved for their role in that branch, or the default set if nothing is saved. Then role-level screen permission changes take effect the next time a user logs in.

Right now GirisYapAsync in KimlikServisi checks the PIN and saves the attempt so the lock counter advances. It throws on a wrong PIN. On success it returns GirisSonucu with only the Kullanici and the PinDegismeli flag. Nothing in that result says which screens the session may open for the role. The role's screen list now lives in settings under a per-branch, per-role key, and KimlikServisi has no access to the settings store. So the login path can't see what a manager saved.

I'll inject IAyarDeposu into KimlikServisi. I'll read the role's screens through YetkiAyarServisi.RolYetkileriOkuAsync, which is internal and static and takes the store, the branch and the role. It falls back to the domain template when nothing is saved. Reusing that one helper keeps the key format and the fallback in a single place, so there is no second copy of the key string here and no need to depend on the whole YetkiAyarServisi. The result gets a third member, a KullaniciOzeti built with KullaniciOzeti.Olustur from the user and the role's screens. The summary decides how a personal list wins over the role's. The read only happens after a correct PIN, so failed attempts still save and throw as before.

Every place that builds KimlikServisi, including DI registration and test setup, needs the extra constructor argument. Callers that use GirisSonucu should move to the summary. Tests should check that a user with no personal list gets the role's saved screens after login, and gets the template when none are saved.